In the CRC routine and in `GetValueDSPFloat`, the local variables holding the combined 16-bit values carry names that say nothing about what they hold (`num4`, `byte1`). Readers trying to follow the checksum or the float decoding have to work out their meaning. Give them descriptive names, with behaviour exactly unchanged.

In the CRC loop, two consecutive bytes from `requestByteList` are copied into `arrByte` and then merged, high byte first, into a ushort called `num4`. The loop then shifts `CRC` left and adds each bit of that value from bit 15 down to bit 0, XORing with 32773 whenever the flag is set. The name `num4` hides the fact that this is the 16-bit word being fed into the checksum, so I'll call it `word`. In `GetValueDSPFloat`, `byte1` is not a byte at all. It is the 16-bit value built from `paramValueByte`, which then becomes `power10x`. Naming it `mantissa` fits how it is used next to the exponent `exp`.

This is a pure rename. The casts, shifts, `|=` and `+=` operations, and types all stay as they are, so I touch nothing else and leave the neighbouring `exp`, `power10x` and `power2x` names alone. Both variables are method locals, so nothing outside these methods needs updating. Any existing CRC and DSP-float tests should pass untouched. If there are none, a test pinning known CRC outputs and decoded values would confirm the behaviour is unchanged.